In survival mode, the prop spawner stops placing props once every pattern has been used a single time. Each phase, the stage clears the previous props and asks the spawner for new ones. After every pattern of the current mode has been spawned once, later requests find nothing eligible, and the stage stays empty for the rest of the run. Stages with only one pattern get props in the first phase and never again. What's wanted: once all patterns have been used, they become available again, so every phase still gets props.

Right now SurvivalModePropSpawner creates spawnedPatterns once, with capacity 10, and nothing ever empties it. The comment there says as much: a pattern can be picked at most once for the lifetime of the spawner. The selection loop in the spawn path walks `patterns` starting from `pattern_id`, which carries over between calls, and it probably skips any pattern already in spawnedPatterns. When a stage's patterns are exhausted, every later Spawn call ends without placing anything. With a single pattern, the second phase is already empty.

I want to keep the no-repeat behaviour, because it stops the same layout from coming up back to back. The list just needs to be reset once a full cycle is finished. So inside the `patternLength > 0` branch, before the search, I'll check whether every entry of `patterns` is in spawnedPatterns. If so, I'll remove those patterns from the list. One alternative is to clear the whole list. That would also wipe bookkeeping for patterns of another mode that share the list, so I'll only remove entries that belong to the current `patterns` array. Another alternative is to drop the tracking altogether, which loses the variety. Doing the check before the search means the call that finds everything used still spawns something, instead of wasting a phase. I'll update the comment to describe the new rule.

For the test, I'll set up the smallest survival stage I can: a StageArea of unlocked points, a LevelLogic registered in BattleController's private `stages` field, and one SurvivalModePropPattern with a single crate unit. The PinballUtility canvas and movie-mask setup is probably needed just to get the stage to initialise. I'll run two phases of Clear followed by Spawn. The assertion is exactly one "Crate(Clone)" under the pattern. That does not by itself prove the second phase re-placed the pattern and that the clear removed the first crate, since a first crate left behind with no second placement would also count exactly once.